The level controller and the end-of-level GUI are hard to follow because key state has meaningless names. A private flag marks the cleared board, two private ints hold the computed rating and final score, two public static counters track frames since clearing or timing out, and two methods named like extra update hooks only play the clear and failure sounds. Anyone changing scoring, stars or the end screens has to decode these first. I want descriptive names for all of them in both classes, with gameplay, saved values and the end screens behaving exactly as they do now.

Today GameController carries a private bool ginger_open that is set to true when numberOfTiles reaches 0. Every frame after that, the block comparing it with flag recomputes aaaa as a percentage rating from the pair bonus and remaining time over startTime. It also computes cccc as score plus ten points per remaining second, writes both to the level's PlayerPrefs keys, updates the best rating, calls Update2 and increments the static goggg. On the timer side, once guiTime drops to 0 or below, OnGUI stops the timer, disables clicks, calls Update3 and increments goggg2. Update2 and Update3 only instantiate the clear or failure sound when sound is enabled and their counter is still 0.

The problem is purely readability. None of these names say what the value means, and Update2/Update3 read like lifecycle hooks when they are sound triggers. The existing comments work hard to explain what goggg and goggg2 are, which is a sign the names should carry that meaning. I'll rename ginger_open to boardCleared, aaaa to rating, cccc to finalScore, goggg to clearedFrames, goggg2 to timeUpFrames, Update2 to PlayClearanceSound and Update3 to PlayFailureSound. I'll reword the comments to use the new names.

I'm choosing a straight rename over restructuring, for example turning the counters into booleans or moving the saves out of the per-frame path. The counters are compared with 0 and 1 in two classes, and the comments describe the repeated saves as known behaviour. Changing either would alter when sounds fire and when end screens appear. The divide-by-zero when startTime is 0, noted in the comment, is a separate issue that I'm not fixing in this pass, so any behavioural change stays reviewable on its own.

The two statics are public and read by GuiController, which gates its failure screen, clearance screen and Escape-pause on them. GuiController therefore has to move to timeUpFrames and clearedFrames in the same change. It also has its own private aaaa and cccc, loaded from the same PlayerPrefs keys and used for the score label and star thresholds. I'll rename those to rating and finalScore too, so one concept has one name across both classes. Update2 and Update3 are public virtual, so I still need to look for subclasses that override them and for any string-based invocations such as SendMessage or Invoke, or scene and animation event bindings, that name them. Of those, only the overrides would fail to compile.

Serialization is the other edge to check. ginger_open, aaaa and cccc are private with no serialization attribute, and the statics are marked NonSerialized, so probably no inspector data is lost by renaming. I'll keep the NonSerialized attribute on both renamed statics and keep the reset of both counters at level start, since the end screens depend on them starting at 0.

A test should pin down that behaviour is unchanged. It should check that clearing the last pair triggers the clearance sound exactly once, and that clearedFrames becomes at least 1 so GuiController shows the score. The rating and final-score values written to the Store keys should match the documented examples, such as 1200 points with 36 seconds left and startTime 120 giving 1560 and 50. Timing out should play the failure sound once and raise timeUpFrames. Escape should pause only while both counters are 0, and both counters should reset to 0 when a level starts.